The pet panel no longer builds against the current server protocol. It clears a PVP formation slot with a generic FormationType constant and checks the mine-attack reply against a shared ErrorCode. The protocol now gives each response its own error-code enum. The panel should compile and behave as before: clear arena slots and close after a successful attack.

Right now PetPanel2 pulls in the Com.BradeRio.MoeOfLegends.GameServer.Constant namespace and idbg. It sets FightChangeFormationRequest2.FormationType to FormationType.PVP when emptying a slot with a null UnitId. In the AreaMineAttackResponse handler it compares res.ErrorCode to ErrorCode.SUCCEED before destroying the widget. The protocol now defines per-message enums such as AreaMineAttackErrorCode, where OK is 0. So the success test should be res.ErrorCode == AreaMineAttackErrorCode.OK, which keeps the same close-on-success behaviour without depending on the shared ErrorCode.

For the formation, I'll use the client-side MOLPlayer.FormationType.ARENA and cast it to int for the request field. That keeps the PVP and arena meaning in one client enum, not an old server constant. I still need to check that ARENA's value matches what the server expects for the PVP formation. With both references gone, the Constant and idbg usings can be dropped. Other panels that still use those constants probably need the same treatment. A test should confirm two things: clearing a slot sends the arena formation value, and an OK attack reply closes the panel while any other code leaves it open.